On a machine with no browser, signing in to Google Drive or Dropbox from the file dialog crashes instead of failing gracefully. The user should get an ordinary failed sign-in that the dialog can show. The local redirect port must be released too, so that a later sign-in attempt, for this provider or another, can bind it again.

HandleOAuth2RedirectAsync starts an HttpListener on RedirectUri and then calls Process.Start(url) to open the sign-in page. When no browser or URL handler exists, Process.Start throws a Win32Exception. That exception escapes as is. It is not a sign-in failure the view understands, and the listener is never closed, so the redirect port stays bound. The next provider's sign-in then probably cannot start its own listener.

I catch Win32Exception around Process.Start only, close the listener, and throw AuthenticationFailedException. That type needs a StorageType, and the host does not know which provider is calling, so HandleOAuth2RedirectAsync gains a storageType parameter. The Google Drive code receiver and the Dropbox sign-in pass their own types. I include e.Message in the text so the cause is not lost. I do not catch every exception, because other failures are not about a missing browser.

The test should drive AddStoragesCommand for each non-local provider, expect AuthenticationFailedException, and then bind the redirect port to prove it was freed. The test binds port 65111. For Google Drive to get as far as the browser in the test environment, the client secret read probably has to tolerate a null GoogleClientSecret.